The dictionary helpers in StandardDictionaryGeneratorStub carry the one-letter names b, c and d. The only way to know how many key/value pairs each takes is a doc comment, so call sites like GetCatalogMetadata are hard to read. Give the helpers a readable name that tells what they do.

Right now StandardDictionaryGeneratorStub has three methods, b, c and d. They take one, two and three key/value pairs, and each adds its pairs to a new Dictionary in argument order, key then value. The letter is the only thing telling them apart, and the class comment has to explain that mapping. GetCatalogMetadata nests d inside c. Its comment refers to the pair counts by letter, and CreatePartDefinition and CreateExportDefinitions call b. Since each method has a different number of parameters, they can all share one overloaded name, Create, and the compiler picks the right one from the argument count. I prefer this to names like Create1/Create2/Create3, which would keep the count in the name for no gain.

Every call site has to move. That means the nested calls in GetCatalogMetadata and the b calls elsewhere. The comments that mention c and d need new wording too, describing the outer and inner Create instead. Nothing changes in behavior. A test should check that the nested metadata still has the same keys paired with the same values.